When a transaction read in 从事务中读表 keeps failing because a DataReader is still open on the command, the method retries itself with no limit. It can recurse until the stack overflows instead of reporting the error. Retries should be capped so that a persistent failure surfaces as the exception.

Right now 从事务中读表 catches every exception and logs the message and stack trace. It rethrows unless the message contains the "已有打开的与此 Command 相关联的 DataReader，必须首先将它关闭" text. When the text matches, it calls itself again with the same cmd, sql and ClearParametrs. If the open reader never closes, the recursion has no exit and ends only when the stack overflows. That crash can't be caught, and the real cause is lost in a flood of log lines.

I'll add an optional retry count parameter with default 3, so existing callers still compile and behave the same on a transient failure. Each recursive call passes the count minus one. Once the count reaches zero or below, the same throw path used for other errors fires. That gives at most three extra attempts before the original exception is thrown. A test should force a persistent open-reader error and check that the call ends in a thrown exception rather than an overflow. It should also check that other errors still throw on the first attempt.